The UI auto-test no longer builds against the core game API. The controller types, building types, game phases and the unit-lookup call that it uses have all been renamed or replaced, so the scenario that plays River Crossing fails to compile. I want it updated to the current vocabulary: player 0 is a human, player 1 is the simple AI, the land factory is found by its factory type, and the action-phase checks still run in the right phase. The test should exercise the same steps as before, because it is our end-to-end check of the game screen.

The test sets up the lobby with player 0 as ControllerType.Local and player 1 as ControllerType.Ai. It looks up the owner's land factory as BuildingType.Barracks, gates the slot-strip checks on GamePhase.Actions, and finds a free tile with game.Engine.GetUnitAt(c) == null. The core now names these differently. Controllers are Human and SimpleAi. The production building is BuildingType.Factory, with FactoryDomain still set to Domain.Land. The phase where a player issues building and repair orders is GamePhase.Action. Other parts of the code are moving the same way: Status becomes Action, and the old Action and Player become Movement. GetUnitAt is gone, and tiles are queried through UnitsAt, which returns a sequence because a tile can hold an aircraft as well as a ground unit.

This is a renaming job, so I map each use to its new name without changing what the test does. The phase mapping needs care. The old Actions here is the half where the human plans builds in a factory. That is now GamePhase.Action, not Movement. If I mapped it wrongly, the test would still compile, but the slot-strip and waiting-state checks would silently never run. The same applies to the second factory lookup through game.SharedEngine.Buildings. Both lookups must agree, or the build count baseline would point at a different building.

For the free-tile filters I use UnitsAt(c).FirstOrDefault() == null. I considered !UnitsAt(c).Any(), which reads a little better. I keep the null comparison so each predicate keeps the shape it has next to the existing !c.Equals(from) test. The meaning is what matters. The old check meant "nobody stands here", and since UnitsAt can return several units, only an empty sequence qualifies. It would be wrong to pick a tile whose only occupant is an aircraft, because the move target has to be empty. The first use picks the nearest such tile and the second the farthest. Both still call First(), which throws if no reachable tile is free, and that stays acceptable. LINQ is already in use in these expressions, so probably no new import is needed.

Nothing else in this file should need changes for the rename. The comment about players being indexed 0 and 1 for the statistics checks still holds with Human and SimpleAi. The verification is the scenario itself. It has to compile, the lobby has to start with a human and the simple AI, the factory has to be found on River Crossing, and the Action-phase branch has to actually run. If the phase mapping were wrong, that branch would be skipped quietly.